When several host settings share the same IP and port, the server setup creates one TCP server per host setting. All of these servers then try to use the same endpoint. Services configured on the same address and port should be served by a single server, so that startup works and every configured service is reachable.

Right now the setup groups host settings by IP (host1.Key) and then by port (host2.Key). Inside each port group it still loops over every HostSetting, builds a fresh contractInfos dictionary for each one, and makes a TcpServer for each. If two HostSetting entries resolve to the same IP and port, two TcpServer instances target one endpoint. That probably fails when the second binds, or at best splits the services across listeners. The grouping already gives me the right unit, which is one server per IP/port pair, so the fix is to build one contractInfos per port group, fill it from every host in that group, and create and add the TcpServer once after the inner loop.

The dictionary can no longer be presized with Host.Count, because it now spans several hosts. One edge case matters: the same service FullName appearing under two hosts on one endpoint. Dictionary.Add would then throw. That is probably acceptable as a configuration error, but it is worth deciding on.

A test should check that two host settings with the same IP and port but different services produce a single server in _Servers exposing all of those services. Different ports should still produce separate servers.